Across the Database_Objects persistent classes, unlimited-length string columns such as Title, Body, Notes, Description and Narrative are marked with a bare -1 size. That magic number hides the intent. These columns should state plainly that they are unlimited, with no change to how they are stored.

Every long-text property in these XPO classes carries a Size attribute with a literal -1. In this file that means Title, Body and Notes. The value works, but a reader has to know XPO's convention to see that it means "no length limit". Nearby doc comments even spell the magic number out as Size(-1). The Error column is easy to compare against these, since it relies on XPO's default string size. I am switching each one to XPO's named SizeAttribute.Unlimited. It should carry the same value, so the generated column types and existing schemas stay as they are.

I am not adding a project-level constant, because the framework already supplies a name. I need to cover both attribute layouts: separate attribute lines, and the combined forms like Size(-1), Persistent("Notes"). The comments that mention Size(-1) need updating too. A search should find no remaining Size(-1). A test could confirm that the reflected SizeAttribute.Size on these properties is still -1, which guards against any schema change.